Many source files in the CoreFeatures code carry long lists of `using` directives for namespaces they no longer reference. This file pulls in more than twenty Pritatro.MackinawCPS.CoreFeatures sub-namespaces but uses only a few. The noise makes the real dependencies between feature areas hard to see, adds clutter and warnings, and hides which namespaces a file needs. I want each file to import only what it uses, with build and behaviour unchanged.

At the moment this file imports a long run of CoreFeatures namespaces, among them AnalogSignaling, UserProList, Periphery, Basic, Conventional, DataMessaging, GPS, Trunking, UserPreferences and UserSoftware. I expect the code to reference only types from ActionConsolidation, RadioWide and ZoneChannelAssignment among these, plus SeldeTro, AcpUILib and CommonResources. The rest are probably leftovers from earlier refactorings that moved types around. Because `using` directives only affect name resolution, dropping the unused ones should change nothing at runtime. The same kind of cleanup applies to many sibling files: extra namespace imports, aliases such as SupportClasses and AcgUtils, and a `Constants` alias.

I'm removing directives by hand with the compiler as the check, rather than adding global usings or folding namespaces. Global usings would hide the dependencies again, which is the problem I'm trying to fix. The main risk is an extension method or attribute resolved only through one of these namespaces. A removal like that may not break name lookup in an obvious way, but it would stop an extension from being found and cause a compile error. A subtler danger is that overload resolution quietly picks a different method. So I keep every directive whose removal produces any new error, and I compare warnings before and after. Aliases need the same care: each one must have no remaining uses before it goes.

Other files get the same treatment, and I keep their namespace declarations unchanged. There is no behaviour to test directly. The real check is that the solution builds cleanly and the existing test suite still passes, particularly any serialization or data-binding tests that might depend on type resolution by name.